Two enumerable property getters in the engine cast their backing list into a temporary local before returning it. The extra variable and explicit cast add noise without changing behaviour. The getters should return the list directly, with the same null fallback.

Each getter checks its backing field, SocialStatusEventList or MoralActOutcomeList. If the field is not null, it casts the field to IEnumerable of the element type, stores it in a local named e, and returns that local. Otherwise it returns Enumerable.Empty of the element type. The cast is probably an implicit upcast, since the list likely already implements IEnumerable of SocialStatusEvent or MoralActOutcome, so the local and cast are redundant. I still need to confirm the field types actually implement those interfaces, or the direct return won't compile.

I'll return the field directly and keep the null check and empty fallback exactly as they are. Callers still get the same object reference, so there is no behaviour change. Another option is a null-coalescing expression, but that rewrites the shape more than this cleanup needs. A test would only need to check both cases: a populated list comes back as the same reference, and a null field yields an empty sequence.